The private helper that looks up extended model info for a keyboard device has a misspelled name ("Extented") and starts with a lowercase letter, unlike the PascalCase public methods around it. This makes it harder to find and looks sloppy. Please give it a correctly spelled, conventionally cased name. Behaviour must not change: the public lookup methods should return exactly what they return now.

The helper `getExtentedModelInfo` takes a `KeyboardDeviceType` and an extended model id byte. It returns a four-item tuple: device name, model name, display name and `KeyboardDeviceColorType`. Per its doc comment, an unknown device type falls back to the first map, and an unknown id falls back to that map's first entry. Four public accessors read one tuple item each: `GetDeviceName`, `GetModelName`, `GetModelDisplayName` and `GetModelColor`. The helper's name misspells "Extended" and uses camelCase, so it stands out from every sibling method and is awkward to search for. I am renaming it to `GetExtendedModelInfo` and leaving its signature and body untouched.

Because the method is private static, callers outside this class cannot reach it. The four accessors are probably the only call sites, but a quick search of the class for any other use is still worthwhile. Reflection lookups by string name are unlikely for a private helper, but I'd check for them too. I am deliberately not touching `IsModifyModelAvaliabled`, which has its own misspelling, because it is public and renaming it would ripple into callers. Existing tests of the public accessors should keep passing unchanged. They should pin down both fallback paths: an unknown device type and an unknown extended id.